The mechanical brake validation still labels its three advisory outcomes as Hint. Across the project, result types are being reduced to a shared set where such notices are Info. These messages should report as Info, so brake notices look and sort like other informational results.

In the mechanical brake rule, three branches produce purely advisory messages, and all three set the type to CalculationResultType.Hint. The first is braking suitability. The second covers Ok_Applicability being ValidationResult.Ok with a sinusoidal torque, where tilting is not supported. The third covers Ok_Applicability being Ok otherwise, where there are no mechanics. Elsewhere, call sites are moving to the consolidated values: Information and Recommendation become Info, and Failure becomes Error. Hint is probably retired or folded into Info too, so this rule has to follow.

I'll change only the type in each branch to Info. The title and message IDs stay as they are, so the text users see does not change. I won't map these to a warning level, because none of these branches reports a fault. I should still check whether anything else filters or styles results by Hint, such as icons, sorting or CanBeHidden-style handling. A test should drive each of the three branches and assert that it returns Info with its existing title and message.